The code that saves a Firebird history database backup keeps its save dialog in a variable named `srr`. The name tells a reader nothing. It belongs to a wider cleanup of throwaway local names across the views and view models. The dialog variable should get a descriptive Polish name so the intent reads at a glance, and the behaviour must stay exactly as it is.

The backup handler makes a SaveFileDialog and stores it in `srr`. It sets the default extension to ".GBK" and limits the filter to Firebird backup files. It proposes a name of the form "PP_DB_" plus the local time as yyyy_MM_dd_HH_mm_ss plus ".GBK". When ShowDialog returns true, it passes the chosen path to `_historia.ZapiszKopieZapasowa`. All of that is fine; only the name is cryptic. I'll rename it `oknoZapisu` ("save window"), which fits the Polish naming in the rest of the codebase. The same kind of rename is going on in the converters, the Allegro helpers and the report code.

This is a pure rename of a local variable, so no other part of the file or project refers to it. The early return above it, the filter text, the filename format, the `== true` check and the `BackupBazyHistoriiNaSerwerze` command below all stay as they are. A test has little to pin down beyond this. The project should still build, and the backup flow should still offer the same default filename and extension.